The kitchen ticket print path, when filtering printers by adapter type, currently keeps WinPrinter, Labeler and KitchenLabeler adapters. It should instead route kitchen tickets to network ticket printers, cloud printers and XPS printers, so that tickets reach the devices kitchens actually use for them.

In this branch of the kitchen ticket reader, the printers sequence is narrowed with a Where on PrintAdapterType. Right now it keeps WinPrinter, Labeler and KitchenLabeler. That is the wrong set for kitchen tickets: labelers are meant for labels, and network, cloud and XPS ticket printers get filtered out. I am replacing the three accepted types with NetTicketPrinter, CloudPrinter and XpsPrinter. These enum members probably come from the other files changing alongside this one, so I need to confirm they exist under those exact names.

I am keeping the structure as it is. The filtered enumeration is still lazy, so the Where runs again on Count() and again in the foreach. The existing comment already says this. Unlike the branch above, this branch also assumes printers is not null, so a null argument here would still fail. The Count() > 0 guard still skips the loop when nothing matches. A test should give this branch a mixed list of adapters and check two things. Only the NetTicketPrinter, CloudPrinter and XpsPrinter adapters should be printed to. WinPrinter and the labeler types should be skipped.